The database-maintenance user control calls ToString() over and over on values that are already strings. These include the connection's Database and DataSource, entries of the child-service executable list, and TextBox.Text in the log-file size checks and the key-press limit handlers. The calls do nothing useful and make already long lines harder to read. They also suggest, wrongly, that a conversion is needed. I want these redundant calls cleaned up. Every label, message, progress text and size check must behave exactly as it does now.

In several places the control converts strings to strings. On load it fills lblDBName, lblDBName1, lblDBName_Copy, lblDBServerName and lblDBServerName_Copy from conn.Database.ToString() and conn.DataSource.ToString(). The SqlConnection is built only to parse the connection string and is never opened. Both properties are already strings. In the two loops that stop child services, TempExes[i] and TempExes[k] get ToString() when building the config file name, when passed to Common.SiteConfig.Exe_StopProcess, and when forming the exception, StrQuery and UpdateProgress texts. The TempDBLogFileSize and DBLogAutoShrink_ReqSize input handlers and the auto-shrink save validation call txtSomething.Text.ToString().Trim(). Text on a TextBox is a string.

No defect is behind this. The calls are noise that makes long lines longer, and a reader may think a conversion is needed. I'll drop ToString() only where the receiver is statically a string. lblAvailPhysicalStor.Content is the exception. Content is typed object, so Content.ToString().Trim() has to stay. Without it Trim isn't available and Convert.ToDouble would get an object. I'm also not switching these call sites to string interpolation or adding helpers. That would touch more than the redundancy and make it harder to confirm that nothing changed.

The one assumption to check is the element type of TempExes. Exe_StopProcess is called with the bare element, so the code compiles only if TempExes is a string array, or if Exe_StopProcess has an overload that takes the element's type. I need to look at its declaration before relying on this. If it is a string array, concatenation gives the same text it does now.

Null behaviour is the edge case where removing ToString() is not strictly identical. Calling ToString() on a null string throws NullReferenceException. Concatenating a null string gives an empty string, and passing it gives null. TextBox.Text never returns null in WPF, so those sites are unaffected. SqlConnection.Database and DataSource probably return empty strings rather than null when unset, and I should confirm that. For TempExes, a null entry would now reach Exe_StopProcess as null instead of throwing where TempFileName is built, before the try. Any exception would then come from inside that method, or the method would return false and trigger the "Child service not stopped:" exception. Either way it is probably caught by the surrounding catch. That only matters if the list can contain nulls, and I should check how it is built.

The arithmetic and comparisons stay as they are. Progress is still 30 + (i * 5) and 30 + (k * 5). The key-press handlers still append e.Text to the trimmed box text, let a selection through, and reject values above 1000. The save path still compares against the available physical storage and takes Substring(0, 3) of txtDBLogPhyPath for the drive in its message. Nothing else in the file or project should need to change, since no signatures move.

Testing mostly means a clean build plus a check that visible output is unchanged. The labels should show the same database and server names for a known connection string. Stopping services should log "Child service Stopped:" followed by each executable name, with progress 30, 35 and 40 for the first three entries. Typing into the two size boxes should still accept "50" then "0" and refuse anything that pushes past 1000. Entering a size larger than the free space should still show the same drive-prefixed message.